When a model is exported to XMI 1.1, references between exported elements, such as generalizations, often come out without the referenced element's XMI id. Id lookups that start from an element, or from its unique-name string, do not find the id that was recorded when the element was written. Separately, an element that cannot be exported may be reported more than once. Exported references should resolve reliably, and each such element should produce a single warning.

In `XMI11Export`, the element-based id lookup reads the `$uniqueName` property as a String and uses it as the key into `_exportedElements`. The string-based overload passes that string straight to `get`. Those keys are probably the elements' `UniqueName` objects, not strings. If so, a String never equals them, and both lookups return null even for elements that have already been exported. For the element overload I will key on `rwiElement.getUniqueName()`, so the lookup uses the same kind of object the map probably holds. The string overload keeps its current signature, because callers that only have a name still use it. It will walk the map's keys and compare `uniqueName` against each key's `ToString()`. This is a linear scan, and it only works if `UniqueName.ToString()` gives the same text as the `$uniqueName` property. That needs checking. A null argument still returns null. Making the class `partial` lets the rest of the class live in another file, which the related element-writer changes probably depend on. The `Annotations` using is no longer needed.

The incompatible-element check calls `contains(entity)`. If `_incompatibleElements` is a `java.util.Hashtable`, `contains` tests values, not keys, so the guard never sees the entity and `addIncompatibleElement` runs again for it. Changing the check to `containsKey` tests the key instead.

Tests should cover three things. An exported element's id must come back from both the element overload and the string overload. An unknown name must return null. The same incompatible entity, met on two diagrams, must be recorded only once.